The headless UI tests each sign in, wait for the first download and open items on the More tab in their own way. The account job tests keep private sign-in and menu helpers. The sync job tests keep a second copy with a different timeout, and other test classes borrow it. The login test drives the view model's command directly instead of tapping the label a user would tap. Because these copies drift apart, they behave inconsistently and fail with unhelpful messages. I want one shared way to sign in, wait for the first sync and tap a menu row, used by every test class.

Today the account job tests define a private SignIn(app, account) that queues the e-mail and password as prompt answers and taps the login page's "e-mail address / password" label. It then waits up to 60000 ms until Settings.User has a LastSyncDateTime, the current page is HomePage, and BaseViewModel.IsCheckingForUpdates is false. A private More(app, item) opens the UserMenuPage tab, waits until no update check or sync runs, and calls app.TapMenu. Separately, the sync job tests have their own SignInAndSync with a 30000 ms wait. Their SignIn executes PromptUsernamePasswordLogin on the view model rather than tapping anything, and the search tests reach into that internal static helper. So the same operation exists in different shapes with different timeouts, and some copies skip the tap a user would make.

The natural home is the test driver itself, since every test already holds an AppDriver. I'll give it two methods. SignIn(email, password) queues both answers and taps the label on the LoginPage. SignInAndSync(account = null) creates a new account when none is given, signs in, and waits for the same three conditions as before, using the longer 60000 ms limit. I'm keeping email and password as separate parameters on SignIn because the login test needs to send a wrong password. Defaulting the account lets most callers write app.SignInAndSync(), while the email-change test can pass its own account.

When the wait runs out, the new method throws a TimeoutException naming the page currently shown. That says more than a bare Assert.True failing. It also keeps xunit assertions out of the driver.

For the menu, I could keep a wrapper per test class, but TapMenu already exists on the driver. It is simpler to move the wait for !IsCheckingForUpdates && !RefreshViewModel.IsSyncing into TapMenu itself. Every caller then gets the guard against tapping while a sync holds the UI.

One edge case needs care. In the logout test the first tap is cancelled, and the test then asserts the login page does not appear within 1000 ms. The second TapMenu opens the tab again and waits again, which is harmless. In the test where the backend no longer knows the user, the user is deleted before the Sync row is tapped. TapMenu's wait returns once idle, so the behaviour should be unchanged. Note that TapMenu ignores the WaitFor result, whereas More asserted it. If nothing settles, the tap just goes ahead, which is probably acceptable because the page assertion that follows will catch it.

Several other places have to change with this. The sync tests drop their private helpers. The test that watches the RefreshPage calls app.SignIn with a fresh account. The search tests call app.SignInAndSync. The login test switches from checking ShowAuthFailedMessage to checking that the LblAuthenticationFailedSuggestion label becomes visible, and the correct-password attempt uses account.Password instead of the literal "secret"; I should make sure NewAccount really gives that password. Unused usings go away in each file.

The tests themselves should still show the same things after the switch. Android back on the login page does not finish the activity, and signing in afterwards reaches the privacy page. Cancelling the logout keeps the user signed in, while confirming it clears the products. A sync for a user the backend has dropped returns to login with the authentication-failed alert.